When the game starts with the home screen (`-home`), a shots run configured in `uipreview.txt` (for example "shots homeflow city:1 ticks:1") never starts. Only the background island build goes ahead, so the home-screen flow cannot be captured or checked end to end. What is wanted: with the home screen up, a shots run from `uipreview.txt` goes on behind it. It runs through homeflow, then opens the requested city plot on the island the home screen built, and the run ends by itself. A whole-player test should prove this.

In the home path the game finishes loading, shows the home screen and then waits on the background build. Nothing in that branch reads `uipreview.txt`, so a shots run is ignored there. The fix in the game is small. After `HomeShow()` I read the setting with `FileSetting("uipreview.txt")`, and if it starts with "shots" I start `ShotsRun` as a coroutine before yielding on the build. The build itself does not start it, so it has to be kicked off explicitly here. A missing file gives null and must be a no-op.

Testing this needs a real player process, because the game reads its own command line. The proof tests already have a private `Play` helper that launches `dotnet CitySimPlayer.dll` with `-datapath` set to the small game and `-persistentdatapath` set to a temp dir, then returns stdout. The boot tests now need the same thing. Copying it would duplicate a fiddly launcher, so I'm moving it onto `GameRun` as a public static `Play(string data, params string[] args)`. The data directory becomes a parameter in place of the proof class's `m_Dir`. The proof class then drops its helper and its `System.Diagnostics` import and calls `GameRun.Play(m_Dir, ...)`, passing the same arguments as before.

The new boot test writes `uipreview.txt` beside the small game's data, runs with `-home -frames 6000`, and deletes the file in a finally block so other runs aren't affected. The log should contain "HOMETIME: home screen up", "HOMEFLOW: island ready" and "HOMEFLOW: grid faded in". It should also show "Shots: ticks 1 -> engine day" appearing after the fade, which shows city:1 opened on that island, and end with "Shots done".